The background status loop in the main view model dies silently whenever anything inside it throws. That can be refreshing the service controller, updating the host CPU socket count, or raising the license notification. After that the service status and host values in the UI never update again, and nothing is logged. The loop should survive such failures and record them so problems can be diagnosed.

Today the endless loop runs on a background thread. On every pass where HypnOsServiceController is not null, it calls Refresh on it and raises OnPropertyChanged for it. Every issueCheckTick passes it calls UpdateHostCpuSocketCount and pokes the license view model's CurrentLicense notification. None of this is guarded. Refresh can throw when the service is gone or inaccessible, and the host query can fail on a network problem. Either one escapes the loop, ends the thread and freezes the UI state. Depending on how the thread was started, it may even take the process down. I'll wrap the body of each pass in a try/catch and log the exception through LogHandler.Log.Error with an empty message, which matches how the related login continuations log. I leave tickHostValues++ and the Thread.Sleep outside the try. That way a failure still advances the tick and waits the normal interval, so the loop doesn't spin hot on a persistent error.

One edge case: if UpdateHostCpuSocketCount throws, tickHostValues is never reset to 0, because the reset comes after it. The counter keeps growing and the check is attempted on every pass until one succeeds. That retries sooner, which is acceptable. A test should make Refresh or the socket update throw and then assert that the loop keeps running, logs the error and still refreshes on later ticks.